In PERSONAGEM1, the fallback branches that set an upward velocity on the auto-target and the target each declare a one-use local just to hold the constant 5. This clutters the code and makes readers wonder whether it matters. Remove this noise and keep the behaviour exactly as it is.

In PERSONAGEM1 there are two else branches, one for autoTarget and one for target. Each declares an int velPY = 5, reads the Rigidbody velocity into velY, sets velY.y from velPY and writes the vector back. The local is used once and never changes, so it adds nothing. It also shares its name with the velPY in the sibling if branch, which probably holds a computed value, so a reader may think the two are linked. I'll set velY.y to 5 directly. The int-to-float conversion is the same either way, so the resulting velocity is identical.

I'll leave the copy-modify-assign pattern on the Rigidbody velocity alone. It is needed because velocity is a struct property, so simplifying it is out of scope. The same one-use-local cleanup is going into the partial PERSONAGEM files and SpriteBGAnimation. A test only needs to confirm that the y velocity is still set to 5 in both fallback cases.